When a map edit file can't be read or parsed (for example a truncated JSON file), the map editor stays stuck in the loading screen for good. A failed load should still end loading and leave the user in the load menu, not lock up the editor.

Right now this load handler calls `StartLoading`, awaits `SaveManager.Instance.LoadMapEdit(path)`, passes the bytes to `mapEditor.LoadMap`, and only then calls `StopLoading`. If either the read or the parse throws, execution never reaches `StopLoading`. The game state machine keeps reporting that it is loading, and nothing recovers from that. I want `StopLoading` to run on every path, so I'll put the read and `LoadMap` in a try with `StopLoading` in a finally.

I'm deliberately not catching the exception. If I swallowed it, the code would go on to `ChangeState(FreeLookState)` and show "Loading finished" over a map that never loaded. Letting the exception propagate after the finally skips both of those, so the editor stays in the load menu. How that escaping exception surfaces, probably through the async caller, still needs a look. A test should write a malformed file such as "{" and submit it from the load list. It should then wait until `IsLoading` is false and assert that the editor's current state is still the load menu.